In the tie beam setup dialog, closing fails whenever the lap factor box holds text that is not a number, for example one of its own text labels. The dialog should always close in that case, keeping the lap factor that was stored before, so a non-numeric pick does not trap the user in the dialog.

When TieBeamSetupForm closes, FormClosing copies each control into tb_setup. The lap factor djxs comes from float.Parse on comboBox_djxs.Text. The box's items are text labels, so picking one gives text that is not a float. Parse then throws, and the dialog cannot close. The seismic grade box has the same kind of text items, but there a picked item is stored by its SelectedIndex + 1. I could map the factor by index too, but nothing here tells me which factor each label stands for. So I'll use float.TryParse, and when it fails I keep the existing tb_setup.djxs. A typed number or a numeric item still saves as before. Empty or label text leaves the stored value alone.

The integer boxes (mrbhc, gjsxbhc, gjlcbhc and so on) still go through Int32.Parse unchecked. The comment above the assignments should say that only the numeric boxes still throw, and that a non-numeric factor keeps the stored one. The test should open setup, set comboBox_djxs to a label that is not a number, close the dialog, reopen it, and check that the earlier factor is still shown.